Adding price test records can go wrong when two requests arrive at once. Both read the same existing rows, so both can pick the same screenshot name, and one entry overwrites the other. A failed save can also leave a stray temporary file next to prices.json. Additions should be serialized, and a failure should leave no leftover files.

Right now PriceTests.Add reads the current rows from prices.json and picks a name for the screenshot. It writes the image, then writes the full list to a temp file with a unique GUID suffix and moves that over prices.json. The GUID keeps the temp files apart, but nothing keeps the read–pick–write sequence apart. Two concurrent calls can see the same rows and choose the same name, so one screenshot replaces the other and one row is lost. I'll take TestDataFolder.Gate with a using Lock.Scope at the top of Add so the whole sequence runs one call at a time. The other test kinds (currency, energy, rewards and so on) get the same treatment. They share one gate instead of each having its own lock, probably because they all write under the same root.

The other gap is in the catch block. It deletes the screenshot but not the temp file, because `temporary` is declared inside the try. I'll declare it before the try so the catch can delete it too. File.Delete on a path that doesn't exist doesn't throw, so a failure before the temp file is written is still fine. A test should run parallel Adds and check that every row ends up with a distinct file. It should also force the save to fail and check that no .tmp file or screenshot is left behind.